GetRealDesc in GeneralSkill crashes when a skill description has a '$' with nothing on one side, such as "abc$" for a maxed skill with no next level. It should not throw. The text before '$' should become the current level text and the text after it, even if empty, the next level text.

Right now GetRealDesc checks for splitChars[0] and then splits with StringSplitOptions.RemoveEmptyEntries. It reads strArray[0] and strArray[1] directly. For "abc$" the empty trailing part is dropped, leaving one element, so strArray[1] throws. "$abc" is subtly wrong as well: "abc" lands in currentLevelDesc and the index then throws. The cause is that empty parts are removed, not that the index read is there. Splitting with StringSplitOptions.None keeps empty parts. Whenever the '$' check passes there are then at least two elements, and each text stays on its side of the separator. I prefer this to adding a length guard, because a guard would still move the text to the wrong side for "$abc".

Extra separators, as in "a$b$c", still use only the first two parts. The no-'$' branch does not change. The doc comment needs rewording to say empty parts are kept. Tests should check "abc$" (next text empty), "$abc" (current text empty, next text "abc"), "$" alone, and a normal "cur$next".